The bar billing form misbehaves in several everyday situations. A room whose charges exceed the small-integer range crashes the form. Cancelling a transaction fails against the current database. The line list shows every bar line ever recorded instead of just this order's. Opening a walk-in tab errors on the guest lookup. The receipt number is never filled in. Staff also cannot remove a single mistaken line; their only option is to cancel the whole order. They need to void one line and see the order total and the room's running charges corrected straight away.

The form keeps the room's running total in totcharj, declared as Short. Any stay whose charges plus this tab pass 32767 overflows when the total is computed. Money should not live in a 16-bit integer, so I am making it Decimal. The same change is going into the pool form. The cancel handler issues "delete * from bar_details" and "delete * from bar". That form is a Jet dialect quirk, and the database in use evidently rejects it. Plain "delete from" is portable and means the same thing here.

On load, the form opens "Select * from bar_details" with no filter, so fill2 lists every line from every transaction. I am restricting the query to bar_trans_no = Val(txtsearch.Text). Using Val means a blank or odd search box yields 0 and an empty list rather than a malformed query. I am also giving the form its own fill2. It clears lvtran and walks the open rs, putting field 0 as the item text and fields 1 to 3 (item no., quantity, amount) as subitems. The receipt label lblORNo gets datenow & Label11.Text & Label12.Text, and it is set at the very end of the load routine. The comment there explains why: the transaction code is only known by that point.

txtGID_TextChanged currently runs "select * from guest where guest_id = " with whatever text is in the box. For a walk-in, that is the designer's placeholder text, so the SQL breaks and the label fill fails. An early exit when the text is not numeric keeps walk-ins quiet and leaves real guest ids untouched.

The new feature is voiding a line. In Command3_Click I refuse with a message when nothing is selected in lvtran, then ask for confirmation. I hand the delete to the shared VoidLine helper with the table, the transaction key column and the item key column, which is the same call the pool and restaurant forms make. After that I recompute the order total as a sum over bar_details for this transaction, rather than subtracting the removed line's amount. Summing from the table cannot drift if the displayed list was stale. When the last line goes, the sum is NULL, and I treat that as 0. I write the total back to bar with a parameterised ADODB.Command using adCurrency and adInteger. Building the statement as a string would make the decimal go through locale formatting, and a comma separator would corrupt the update.

After the write I refresh lblTP and frmBar.TotalAmount. I set totcharj to Val(tot.Text) plus the new sum, since tot holds the room's charges so far, and show it in totalcharj. Then I reopen rs filtered to this transaction and refill the list. lvtran_DblClick routes to the same handler. Neither sub carries a Handles clause, so I still need to check how Command3 and lvtran's double-click get wired to them. I also need to confirm that VoidLine matches the selected item on both keys, so it removes one line and not every line for that item.

A test should check four things. A room total above 32767 computes without overflow. Loading a transaction lists only its own lines. Voiding a line updates bar.total, lblTP and totalcharj consistently, and voiding the last line yields 0. A non-numeric guest id raises no error.